For a DIWA5 adaption read that has no extension data, the speed-grid shift counters in the first adaption extension show 0. They should show "not available", as they already do when the extension is built the other way. A 0 looks like a real count of zero shifts and misleads whoever reads the analysis.

The first adaption extension has two constructors. The parameterless one sets every shift counter to Constants.i32NotAvailable. The constructor that takes the adaption settings builds all the DIWAAdaptionValue objects up to objShift_PR_4_3_M0_S7 and then stops, so the iShiftCounter fields keep the int default of 0. A DIWA5 field with DataIsValid set but no extension data probably goes through the settings-based constructor. Its counters then read 0 instead of not available, which is the inconsistency a comment in that constructor already points out.

The fix is to set every iShiftCounter field to Constants.i32NotAvailable at the end of that constructor. It should be set explicitly, matching the parameterless constructor, rather than chained onto it, because the settings constructor builds its own value objects. Parsing real extension data should still overwrite the counters as it does now, though I should check that path. The test builds a bare KWP_DIWA5_ECUAdaptionDataField with DataIsValid true and runs it through DIWAAdaptionManager. It checks that IsExtensionAvailable is false and that the first and last counters, ShiftCounter_1_2_M0_S0 and ShiftCounter_4_3_M0_S7, equal Constants.i32NotAvailable. That needs the Defines namespace imported.